On Linux under Mono, opening the manual from the Help menu and choosing "Edit grammar" both fail with "Access denied" instead of opening the file in the desktop's default program. They should work there as they do on Windows. When the manual is missing, the user should still get the existing "not found" message.

Right now the help handler calls Process.Start("manual.html") with a name relative to the working directory. The edit-grammar handler builds a ProcessStartInfo with UseShellExecute set to true for ebnfViewer.FileName. On Windows the shell opens each file with its associated program. Mono's shell execution on a document fails with "Access denied". So both menu items break on Unix. I'll add one helper on Program that keeps Process.Start on non-Unix platforms and passes the quoted file name to xdg-open on Unix. Then both handlers call it, rather than each handler repeating the platform check.

One edge case matters. xdg-open starts fine even when the file is missing, so the help handler's catch would never fire. The helper therefore checks File.Exists and throws FileNotFoundException itself, which matches Windows behaviour. A test should run Help from an empty temporary working directory and assert that the output says "File named manual.html was not found!".